Some locals carry misleading names. In the follows view, the variable holding the result of looking up the current user's service is called `item`. In the carousel control, the scrollable width is called `for_iter`. The names should say what the values are, so the code reads clearly, with no change in behaviour.

In the follows view, the refresh path clears `Groups` and collapses the panels. It then calls `Fenvodex.Models.User.Current.FindService(this.Service)` and stores the result in a local named `item`. That local is checked against null, with the "contacts" service as an alternative, before the loading panel is shown. The name `item` suggests a list element rather than a `Service`, so I am renaming it `service`. Its type is already `Fenvodex.Models.Service`, so the name will match. The condition and the branches stay exactly the same.

The carousel has the same problem. `for_iter` holds `_totalCarouselWidth - _scroller.ActualWidth`, which is really the scrollable width that is divided to get the offset step. I am renaming it `scrollableWidth` in the guard and in the loop increment. Any later uses of the renamed locals further down the method still need a check so that nothing is left dangling. Since behaviour does not change, the build and the existing behaviour are enough, and no new test applies.